The map manager class is hard to read and maintain. Tuning values such as the map's native height of 19.08 units, the 70% screen share, the default shake duration and scale, the Perlin sampling rate, the lane offset range, the default Y position and the tutorial zoom duration appear as bare literals, sometimes in several places. Locals carry names like num, flag, component and arg, and there are redundant casts and base qualifiers. I want the class to say what it means without changing any behaviour, so later tuning touches one place and reviewers can follow the maths.

Today the class repeats its tuning numbers wherever they are used. 19.08f appears in unityUnitsPerPixel, in the native-height property and in Awake's scale calculation, and 0.7f appears in two of those. The shake defaults 0.35f and 1f appear once on the fields and again as default parameters of Shake. Perlin sampling uses 50f, GetRandomLaneOffset uses ±0.55f, ResetEverything sets Y to 3.12f and the tutorial zoom uses 1.5f. If someone changes one copy and not the other, the map quietly stops filling the intended share of the screen, or a default shake stops matching the field's initial state. That risk is the real reason to pull these values out.

I will give each value a named constant and replace every use with it: Map_Unity_Unit_Native_Height, Map_Vertical_Percent_Of_Screen, Default_Shake_Duration, Default_Shake_Scale, Default_Shake_Delay, Perlin_Scale, Max_Lane_Offset, Default_Y_Position and TutorialOver_Zoom_Duration. Each must be a true const, not static readonly. Shake uses them as optional parameter defaults, and those have to be compile-time constants. Each must also keep exactly its current literal value. Default_Map_Scale, Shake_Max and Shake_Min already exist, so I leave them as they are. The ±9.54f wall positions are half the native height, but I leave them as literals for now. Rewriting them as a derived expression would go beyond a rename.

Alongside that, I rename the locals after what they hold. In Awake, num, num2 and num3 become viewHeight, mapViewHeight and mapScale. The GetComponent results become mapHelper and enemy, the flag in GetRandomLaneOffset becomes isOnRisingDiagonal, the spawner list becomes cornerSpawners and the parameter obj becomes objectToPlace. The parameter rename is source-compatible for positional callers, but any caller using a named argument obj: would break. I still need to search the project for that. The base. qualifiers can go, because no local or member here shadows gameObject or transform. The `as GameObject` after the generic Instantiate is redundant because it already returns the prefab's type.

I have to check each simplification for exact equivalence. (float)Screen.height * 0.7f and Screen.height * constant both promote the int to float, so the result is the same. In GetNextWall, `(int)wall % 4 + 1` parses as `((int)wall % 4) + 1` because % binds tighter than +, so the cycle is unchanged. The spawner rotation keeps the same parentheses. The lane-offset ternary flips its condition and swaps its branches, which is the same logic. Replacing `0f - x` with `-x` differs only when x is exactly zero, where it gives -0 instead of +0. For a position or offset component that makes no visible difference. In the wall case visibleMapWidth is never zero anyway.

I will keep the existing comments, because they explain the arithmetic that the constant names now spell out. That includes the 7 / 19.08 ≈ 0.367 example, the per-pixel example and the Perlin range note. I will also keep the ordering note in Awake, since ResetEverything still has to run after _startLocalScale is set.

Because behaviour must not move, tests should pin the current numbers. With orthographicSize 5, Awake should produce a start scale of about 0.367 on x and y and 1 on z. unityUnitsPerPixel should equal 19.08 / (0.7 × Screen.height). GetNextWall should cycle Top, Right, Bottom, Left, Top, and None should map to Top. GetRandomLaneOffset should return (n, -n) for LowerLeft and UpperRight, (n, n) for the other spawners, and stay within ±0.55. ResetEverything should leave local Y at 3.12. Calling Shake() with no arguments should behave like duration 0.35, scale 1 and no delay.